In the cabin list dialog, each cabin row cannot yet show its over-standard (policy violation) items. Users should be able to ask a cabin to show the over-standard items for its fare and see them in a dialog on that page. That way they understand why a fare is out of policy before they book it.

The render code builds one child component per cabin. It wires callbacks that each capture that cabin's own fare. OnClickShowRules opens the fare rules bottom sheet through refComFareRulesBottomSheet. OnClickBookButton calls SelectRouteAndFee(fare). Nothing passes over-standard items up from a cabin, so the list has no hook to show them. I'll add one more attribute, ShowOverStandardItems. It is an EventCallback typed with List<DtoFlightRouteRet.DtoFlightRouteFare.OverStandardItem> that forwards the list to refComDialogOverStandardItems?.Show(items).

The child passes the items rather than the parent reading them from fare. This keeps the cabin component in charge of which items it has. The null-conditional call matches the rules sheet pattern, so a missing ref just does nothing. Sequence number 234 follows 233 and keeps the frame order stable. Other parts still need changing: the cabin component needs the parameter and a trigger, and this class needs the dialog field, markup and ref capture. A test should check that firing the callback from a cabin opens the dialog with exactly that cabin's items.